Item and currency IDs are hardcoded as bare integers throughout the game code. Gold is 1, diamond 2, reputation 3, research points 4 and soda 7. Readers cannot tell what `Get(4)` or `HasEnoughItem(2, …)` means without looking up the item table, and a wrong digit goes unnoticed. Every item lookup, cost check and grant should name the item it refers to, with the IDs themselves kept as they are.

In the offline earning view, the research-point and offline-dollar panels fetch their icon configs with `ItemConfigTable.Get(4)` and `Get(1)`. The only clues to what those numbers mean are the method names, the `9000022`/`9000021` localization keys and a comment. The same pattern repeats across the codebase: recruitment and training costs, zone build costs, initial package grants in the save data, and cheat buttons. Comments like "Item 2 is the premium currency" exist only because the literal is unreadable. I'll introduce a named `ItemID` enum whose values match the table IDs and cast with `(int)` at each call site. That keeps the item APIs' int signatures intact and leaves the config table and save data untouched.

The enum values have to equal the existing literals exactly. If any drift, players get the wrong icon or lose the wrong currency. Package 800 in the save-data initializer has no obvious name, so I'll leave it alone. Unrelated numbers stay as they are, such as the `2` passed to the BI report call, which may mean something other than an item ID and needs a look before touching. A test should assert that each enum member's integer value equals its table ID (Gold 1, Diamond 2, Reputation 3, ResearchPoint 4, Soda 7).